Exporting a grid with DataGridExportExcel leaves a hidden Excel process running whenever the export does not end in a saved file. That happens when the file name is empty, and also when any step throws partway through. The catch block shows an error, but the hidden Excel instance and its open workbook stay alive. After a few failed or unsaved exports, the machine collects orphaned EXCEL processes that hold memory and can lock files. Every call should leave no Excel instance behind, however it ends. The messages, saving and logging the user sees should stay as they are.

Right now the method creates `app` and `xBook` as locals inside the try block and starts Excel hidden. It only calls `xBook.Close(false, …)` and `app.Quit()` inside the branch where `_ExcelFileName` is non-empty, after SaveAs. If the file name is blank, the method just falls off the end. If anything between creating Excel and SaveAs throws, control jumps to the catch, which only shows the exclamation message. In both cases the COM objects are never closed, so the process lingers. The comments even say so.

I'll move the declarations of `app` and `xBook` above the try, initialised to null, so a finally block can reach them. In the finally, I close the workbook without saving and quit the app if each is still non-null. Each call gets its own try/catch that swallows errors, because Excel may already be in a broken state, and cleanup must not throw over the error already reported. On the success path the existing Close and Quit stay where they are, before the "导出完成。" message and the log line. I set the variables to null right after them so the finally doesn't close twice. I'm not adding Marshal.ReleaseComObject on every intermediate object. That would be a bigger rewrite, and Quit on every path fixes the main leak. The two comments that describe the old behaviour need updating.

Edge cases: the failure happens before `app` is assigned (still null, so it is skipped), or after `app` but before `xBook` (only Quit runs). To test it, run an export with an empty file name, and another that is made to fail, for example by saving to an invalid path. After each, check that no EXCEL process stays running, and that a normal save still writes the file and logs once.